In the expiry-date check, the array from splitting txtEy.Text on '/' is named `sql`, though it holds the month and year, not SQL. Readers are misled. Rename it so it says what it holds, and keep the warning behaviour exactly as it is.

The code splits txtEy.Text on '/' and puts "20" in front of the second part. If that year minus CModule.systemDate.Year is more than 3, it shows the "Long Expiry Date!" warning without blocking anything. The array is called `sql`. That name is probably left over from reusing a local, and it suggests a query string, which makes this short block harder to read. Neighbouring code is getting the same kind of fix, with names like tmp and obj becoming tagParts and receivedPairs. I'll call this array `monthYear`, since index 0 is the month and index 1 is the two-digit year.

This is only a rename inside the block. The split, the "20" prefix, the int.Parse, the `> 3` comparison and the message text stay the same. Input with no '/' still throws, and the surrounding catch still handles it. No other reference needs updating. A test should confirm that the warning still appears when the expiry year is more than 3 years past systemDate.Year, and that exactly 3 years past does not trigger it.